When a PLC reply fails its BCC/sum check, the reply handlers for communication data and for sampling data still accept it if it looks like a valid ACK. The mismatch is counted as an error, but the corrupted reply is treated as good. Replies that fail the sum check should be rejected outright.

Right now, in both validation paths, a BCC mismatch increments CommErrorSumCheckMismatch and sets validReply to false. Execution then falls through to the ACK inspection. That inspection evaluates commandReply[0] and commandReply[3]; for communication data it accepts reply codes '0', '1' or '2', and for sampling it accepts only '0'. The comments state this deliberately: the verdict is decided after the BCC check, so a mismatch alone does not reject an ACK. That means a frame whose checksum fails can still be passed as valid, even though its code byte is itself untrustworthy.

I'll return false immediately after counting the error in both places, and correct the comments that describe the old ordering. Reordering the checks instead would keep the same convoluted flag logic, so the early return is the clearer fix. The error count still increments exactly once.

A test should feed an ACK with code '0' and a wrong BCC into each handler. It should expect false and one sum-check error. It should also confirm that correct-BCC ACKs are still accepted. Callers probably retry on false; that still needs a look.